The Grasshopper components that create the IFC project and the IFC project library keep their created entity in internal fields named `ien` and `iem`. These names say nothing about what the fields hold, and they differ from each other by a single letter, which makes the two components confusing to read and maintain side by side. I want each field to have a descriptive name that matches what it holds, with no change in behaviour: same outputs, same context handling, same clearing on ClearData.

In ggCreateIFCProject, SolveInstance builds an IfcProject from either a parent IfcSite or an IfcBuilding, with units taken from DALSALIORhino.GGRhino.ActiveUnits(). It assigns the result both to m_file.Context and to the internal field `ien`, then wraps `ien` in a GH_IFCProject for output 0. ClearData checks `ien`, nulls it, and resets m_file.Context. The library component does the same with an IfcProjectLibrary stored in `iem`. The two names are opaque, and their one-letter difference invites mix-ups.

I will rename `ien` to `project` and `iem` to `projectLibrary`. That is a pure rename: every read and write in both branches of SolveInstance and in ClearData changes together, and the logic stays untouched. I could wrap the field in a property or drop it and rely only on m_file.Context, but ClearData uses the field's null check to decide whether to reset the context, so keeping a plain field keeps that behaviour identical. Because the fields are internal, other classes in the assembly may still use the old names, so I need to search the whole project and update any references, or the build will break.

No behaviour changes, so a test only needs to confirm that things still work the same. Solving with a site input and with a building input should still produce a GH_IFCProject, and a later ClearData should still leave m_file.Context null. The library component should still produce its output and clear the same way.